The `body` method in the `ElraTec` Taobao API wrapper keeps its locals under meaningless names (`text`, `text2`, `text3`). That makes it hard to see which holds the request URL, the parsed error and the raw response. Give them descriptive names without changing what the method does.

Right now `body` calls `TaobaoJsonRestClient.RetryApi` and stores the raw result in `text3`. It receives an out value in `text` that is never read again. Then it passes `text3` to `Error.TryParseException`, which fills `text2`. If parsing succeeds and `text2` is non-empty, `err` gets `text2`. If parsing succeeds with an empty `text2`, it returns `text3` at once. If parsing fails, `err` still gets `text2`. Every path ends by returning `text3`. The names hide all of this. I'm renaming them `requestUrl`, `errorInfo` and `response`. The `requestUrl` name is my guess at what `RetryApi` hands back through its out parameter, so it's worth checking that method's signature before settling on it.

This is a rename only. I'm keeping the redundant empty-string initializations and the duplicated branches so behaviour can't drift. Restructuring can come later. Nothing outside the method changes, because the signature and the out `err` stay the same. A test should confirm that a normal response still comes back unchanged with an empty `err`, and that an error response still sets `err` and returns the raw response.